The `setMapLocation` method on `Radar` is hard to read. Nearly every line that computes the radar's width or center is wrapped in explicit float casts. The compiler already converts these values to float on its own. The clutter makes the nine location branches tedious to scan and to compare.

I want this method tidied so each center expression reads plainly. The radar must still land in exactly the same pixel position and size for every location setting and every screen size. This is purely a readability cleanup, with no visible change for anyone using the radar.

Right now `setMapLocation` sets `mapWidth` from the screen width and `mapSizePercent`, divided by `100f`, and makes the radar square. It then picks `mapCenter` from `radarLocation`. Most branches cast `Screen.width` or `Screen.height` to float, or cast the result of `Screen.width / 2` or `Screen.height / 2` to float, before handing them to `Vector2`. None of these casts change the outcome. Subtracting a float such as `mapWidth / 2f` from an int already promotes to float. `Vector2` takes floats, so an int argument is converted implicitly. I can drop every one of those casts.

The part that needs care is making sure nothing shifts. The halving expressions `Screen.width / 2` and `Screen.height / 2` are integer divisions today, because the cast sits outside the parentheses. They stay integer divisions once the cast goes, so the middle and center positions round the same way as now. Whether that rounding on odd screen sizes is right is a separate question, and I'm not touching it here. For `mapWidth`, the cast currently makes the multiply by `mapSizePercent` happen in float. If `mapSizePercent` is a float, removing the cast changes nothing. If it is an int, the product becomes an integer multiply before the `/ 100f`, which still gives the same value for any realistic screen width. I should still confirm the field's type before removing it.

No other code has to change, since the signature and the fields it writes stay the same. A test would set each `radarLocation` value at a couple of screen sizes, including odd widths and heights. It would check that `mapWidth`, `mapHeight` and `mapCenter` come out identical to the current values, which pins down that this is a pure cleanup.